The NHibernate DAL classes for moving time series, their values and monitoring stations have many query and delete methods that put the result of `CreateQuery(...)....List<T>()` or `.ExecuteUpdate()` into a local variable (`list` or `count`) only to return it on the next line. It is boilerplate that makes these small methods longer and noisier than they need to be. I'd like these methods tidied so each one returns its query result directly. Behaviour, signatures and HQL must stay exactly as they are.

In the MovingTimeSeriesValue DAL, `GetByStartDateAndEndDate` builds an HQL query, binds the series and the date range, and stores the `List<MovingTimeSeriesValue>()` result in `list` before returning it. `DeleteByMovingTimeSeries`, `DeleteByMonitoringStation` and `DeleteBeforeInstant` each run `ExecuteUpdate()` into an `int count` and return it. Nothing reads or changes these locals between assignment and return, so they add only lines. The same pattern appears in the MovingTimeSeries DAL (`GetByParameter`, `GetParameters`, and three delete methods) and in `DeleteByID` of the MonitoringStation DAL. I'll clean those up at the same time so the DAL layer stays consistent.

The fix is to return each fluent chain directly. I'm keeping the `string query` locals, because naming the HQL helps readability and matches the other methods. I'm also leaving the query text, the parameter names and the setter calls (`SetEntity`, `SetDateTime`, `SetInt64`) untouched. Only the final assignment changes. The odd line break after `CreateQuery(query)` in `GetByStartDateAndEndDate` is probably worth straightening while I'm there, though that's cosmetic.

There are no real edge cases. The return types match what the locals held (`IList<T>` and `int`), and evaluation order is unchanged, so exceptions from NHibernate still surface the same way. Callers don't need to change.

A test can't tell the old shape from the new one. The existing DAL tests, if any, should keep passing. Checks worth having are that the date-range query still returns values ordered by `DateTime` within the inclusive bounds, and that each delete method still returns the number of affected rows.